The viewport's MouseDown event fires before the viewport has recorded the press position, focused the cover, and worked out which sub-transformation area was hit. Handlers that ask the viewport about the press get stale values. The event should fire only after that state is current.

Right now m_Cover_MouseDown raises MouseDown as its very first statement. Only after that does it store e.X and e.Y in m_MouseStart, call m_Cover.Select(), and set _CurrentSubTrans from GetSubTrans(e.X, e.Y). So a subscriber that reads the current sub-transformation or the drag start during MouseDown sees the values left over from the previous press. On the first press the sub-transformation may be empty. My fix is to move the RaiseEvent to just after _CurrentSubTrans is set, and before the zoom-window and click/drag handling. I don't want to push it further down, because the handlers should still run before the viewport acts on the press in its own modes. I don't want to pass extra data in the event either, because subscribers already read this state from the viewport.

Focus also changes. The cover is now selected before handlers run, so a handler that moves focus somewhere else wins. The callers that subscribe to MouseDown still need a look to check that none of them relied on the old order. A test should press on a sub-transformation area and, inside a MouseDown handler, assert that the viewport already reports that area and the new start point.